In the gateway client's item-list merging code, the step that records an incoming version's data among an item's background data (kept in version order, and skipped if that version is already there) is written out in full three times. There are two branches of one merge routine and one in the history-aware merge. Any fix or change to this ordering rule has to be made in three places, and the copies can drift apart. I want a single shared place for this behaviour. What it does in every case must stay exactly as it is today.

Today, in two branches of one merge routine and again in TryMergeItemListItemWithHistory, the same loop runs over listitem.BackgroundData. It reads each DataVersion, stopping when it finds one whose Version equals newitm.Version, since nothing needs adding then. It also stops when it finds the first entry with a larger Version, and inserts a new DataVersion(newitm.Version, newitmdata) in front of that entry. If the loop reaches the end without a match, it appends the new entry, but only if listitem.GetBackgroundData(newitm.Version) also returns null. Taken together, this keeps BackgroundData sorted by version with no duplicates, assuming the list was sorted to begin with.

The problem is purely duplication. The three copies are identical apart from indentation, so the logic is a natural candidate for one helper. Because it touches only the item, a version number and the data, and no instance state, I'll make it a static method taking Item, int version and TData. Each call site then becomes a single call passing newitm.Version and newitmdata. I'll keep the loop body as it is: the q++ post-increment, the Insert at q - 1, and the trailing GetBackgroundData check. I considered turning it into a cleaner binary search or dropping the GetBackgroundData check as redundant. But the goal is a refactor that changes no behaviour, and GetBackgroundData may look things up differently from a plain Version comparison. Tidying that should be a separate decision.

On edge cases: an empty BackgroundData skips the loop and appends if GetBackgroundData finds nothing. A version smaller than every existing one is inserted at index 0, because q is 1 when the first entry is read. A version larger than all of them is appended. An existing version leaves the list untouched, so the existing data is not replaced by newitmdata. That preserves the current rule that the first data recorded for a version wins. The helper must keep working on the list the caller passes in, not on a copy.

Nothing else should need to change. The surrounding code at each call site keeps its own order. In the first two branches the Overview.Location merge still runs before the background-data step. In the history merge the Model state updates still run before it. I'll give the helper a short summary comment so its ordering-and-dedup contract is stated once. I should check that Item, TData and DataVersion are visible from a static member of this class. They probably are, since TData is already used as a parameter type in the neighbouring methods.

A test should fix the helper's contract directly. Adding to an empty list gives one entry. Adding a version lower than all others, between two others, and higher than all others each puts it in the right position. Adding an existing version leaves the count and the stored data unchanged. The existing merge tests for both paths, if there are any, should keep passing as they are.